The private delegate field behind the public ItemSelected event is called ItemChanged. The name suggests a different event and hides that this field is what ItemSelected raises. The backing field should be named to match the event, with no change in behaviour, so the control is easier to read and maintain.

The control exposes a public ItemSelected event with explicit add and remove accessors. These store handlers in a private EventHandler field named ItemChanged. The field is invoked in two places: when a file is activated and onlyDirectory is false, and in the double-click path after doubleClicked is set. Readers see ItemChanged being raised and may think a second, change-style event exists. That is confusing next to the comments, which talk about ItemSelected being raised twice.

I'll rename the field to itemSelected, in camel case as a private backing field, and update the accessors and both raise sites to use it. Making the event a field-like event would also work. I'm keeping the explicit accessors so this stays a pure rename. The public event name does not change, so subscribers are unaffected. I still need to look for any other reference to ItemChanged elsewhere in this class. Existing tests should pin down that a file raises ItemSelected once on activation and once on double-click.